The Word alignment enums in the WordComponent carry duplicate alias members (wdAlignParagraphCenter, wdAlignCenter, wdBaselineAlignCenter and the like) beside the real names. This gives two spellings for one value and muddies the API. Drop the aliases and make every caller, the BACnet documentation export included, use the plain names.

WdAlignment defines proper members such as Left, Center, Right and Justify, and WdBaselineAlignment defines members such as Center and Baseline. They also carry a block of aliases, commented as names the callers use, which map back onto those values. In this file the BACnet title cell and every column header set cell.Range.Alignment through WdAlignment.wdAlignParagraphCenter. Because the values are equal, Word output stays the same. The aliases only keep two naming styles alive, and different profiles mix wdAlignCenter with wdAlignParagraphCenter for the same value.

I remove the aliases outright. Marking them obsolete would leave the double spelling in place, and every caller can be fixed together. Once the members are gone, any call site still using an old name fails to compile. So the LON and N2 profiles, the WordComponent tests and any other user of the enums have to switch to Center, Left, Right or Justify as well. Every one of them needs checking. A compiler-level check is enough, plus a test that confirms the header cell is still centred.